When a benchmark captures an empty worksheet or view list, the rule run afterwards never compares anything. The exception is logged and the run's status stays at whatever the download set, so an empty benchmark can never pass or fail on its merits. The failure-count message also breaks for list rules. An empty benchmark should be compared as an empty list: matching empty run data passes, and differing data fails with the normal assertion message. How benchmarks are stored should not change.

Right now, when the worksheets are serialized for storage, a result of "[]" is replaced with an empty string. The comment there says zero-length data means "nothing captured". Later, RunRules reads the stored benchmark (Data) next to the fresh RunData. The worksheet rule and the views rule both turn Data into a string and pass it to JsonConvert.DeserializeObject. For an empty string that returns null, not a list. The views rule then calls viewsB.Select and throws. The worksheet rule probably dereferences dataA in its comparison and fails the same way. Each rule catches its own exception, so only the exception is logged, and Status is never set by the rule. The comment above RunRules says exactly this.

One option is to stop converting "[]" to zero bytes when writing. I don't want that. Other code may rely on zero length meaning "nothing captured", and benchmarks already stored as zero bytes would still break on read. The read side is the right place. Each benchmark deserialization gets a null-coalesce to a new empty list of the right type: List<VizObject> for worksheets, List<BIModel> for views. Empty and missing benchmarks then both go through the normal comparison. I leave the fresh RunData deserialization alone. It probably never goes through the zero-byte substitution, but I should check whether any path writes RunData that way.

The second problem shows up once the comparison actually runs. When the worksheet list differs, and in the failure branch of the views rule, the code counts failing rules with MetaDataRules.Where(p => (p as PdfRuleModel).RunStatus ...). In this model the metadata rules are most likely ListRuleModel instances, not PdfRuleModel. If so, the `as` cast gives null and reading .RunStatus throws. That throw lands in the same catch and hides the Failed status and the message. So I switch both lambdas, in both the if condition and the Assertion_Message line, to cast to ListRuleModel. I need to confirm what MetaDataRules actually holds for this model. If it mixes types, a plain `as` cast would still be fragile. The predicate itself, its message text "out of … Assertion(s) Failed", and the "Difference in Worksheets list." log line stay as they are.

The comments also need updating. The one next to the serialization should say that later comparisons read zero-length data as an empty list, not that they cannot read it. The long comment above RunRules, which describes the throw-and-log behaviour, gets shortened to state that a zero-byte benchmark is read as an empty list. Leaving the old wording would point the next reader at a bug that no longer exists.

Edge cases to think about: Data being null rather than zero-length would still fail at Encoding.UTF8.GetString before the coalesce runs. That's a separate path, and I should check whether it can happen. A benchmark containing the literal "null" would also now read as an empty list, which seems fine. RunData of zero bytes would still deserialize to null in both rules. Whether that can occur needs a look.

Tests should cover these cases for both the worksheet rule and the views rule. With a zero-byte benchmark and empty run data, the rule should reach its comparison and set Status itself instead of keeping the download's value. With a zero-byte benchmark and non-empty run data, Status should become Failed, RunLog should contain "Difference in Worksheets list." for worksheets, and, when MetaDataRules has ListRuleModel entries, Assertion_Message should be set without an exception. A regular non-empty benchmark should behave exactly as before.